The arena's kill wait never ends when a wave entry has an empty prefab list, because such entries still add to the enemy total, so the fight hangs. The progress bar also resets to zero even when enemies were already killed while waves spawned. Both should reflect real kills.

Right now the spawn loop bumps totalEnemiesToKill once per iteration right after calling SpawnEnemy. The old comment there admits the flaw: for an entry with an empty enemyPrefabs array, SpawnEnemy probably returns before instantiating anything, yet the count still grows. The wait for enemiesKilled to reach the total then can never be met. I'd rather move the increment into SpawnEnemy, directly after Instantiate, than add a second empty-array check in the loop. That way only an enemy that actually exists is counted, and any other early exit in SpawnEnemy is covered too.

Separately, when the slider is set up, its value is forced to 0. Kills that happen during spawning, through OnEnemyKilled, are then lost from the bar. Using enemiesKilled keeps the bar in step with the counter. A test should run a wave with an empty prefab entry and check that the arena still moves on after the real enemies die. It should also kill an enemy before spawning ends and check that Progress.value is not reset.